When the hosting form sizes or resizes the wizard, for example through auto-scaling or enlarging the window, the navigation buttons can end up partly or wholly outside the control. Every visible button should stay inside the wizard at any form size.

The navigation panel positions its buttons in two ways at once. RefreshButtons runs on navigation.Resize and places the buttons from the panel's current width. SetupButton also anchors each button: Top|Left for Help and Top|Right for the others. Anchoring keeps a button's distance to its edge from when it was last placed. So when the panel grows, the anchor probably shifts the buttons by the size change on top of what RefreshButtons has already computed. The offsets then pile up, and the right-hand buttons drift past the edge. Form scaling, such as an AutoScaleBaseSize setup, makes this worse because the sizes change several times. Resize also fires for only one kind of change and can fire before the buttons exist.

I will make RefreshButtons the only thing that positions the buttons. I remove the Anchor assignment and hook navigation.Layout after the buttons are created, instead of Resize. Layout fires on resizes, on controls being added and on visibility changes, so the positions follow every relevant change. Hooking it after SetupButton means the handler never runs against buttons that are not there yet. A test should host the wizard in a form with auto-scaling and Back, Next and Help showing. It should then check, at the initial client size and again at a larger one, that exactly three buttons are visible and that each lies within the wizard's client rectangle.